Opening the item information dialog for an item of grade 6 or higher throws a null reference error when the layout lacks the exp progress bar or the exp percent label. The dialog should still open and show the full bar and max text on whichever of those widgets exist.

Right now the dialog null-checks m_expPercentLabel (and, per the old comment, the progress bar) when it writes the normal percentage. The grade 6-and-above branch then writes m_itemExpProgressBar.value = 1f and sets m_expPercentLabel.text to the MaxText string with no checks at all. The old comment admits it assumes both widgets exist. So any layout that leaves out either widget throws when it shows a high-grade item, even though the code just above treats both as optional.

I'll guard each assignment separately rather than wrap the whole block in a single check for both widgets. A combined check would skip the label update whenever only the bar is missing, and the other way round. Separate guards match the existing style just above. A test should open the dialog for a grade-6 item with only the bar, with only the label, and with neither. There should be no exception, and whichever widget exists should show 1f or the max text.